The loop that picks a unique chart indicator name uses a flag called bIsBeingUsed. The flag actually becomes true when the candidate name is free and the search should stop, so the name says the opposite of what it means. Readers get misled. The flag should be named for what it really tracks, with no change in behaviour.

The name-picking routine loops while !bIsBeingUsed. It tries the resource name first, then the name with 2, 3 and so on appended. After checking the graphics container it sets bIsBeingUsed = !bNameExist. So the flag turns true exactly when the candidate is not in use, and that ends the loop. The name says the reverse of this. Anyone who checks the loop against the comments has to untangle a double negation. Renaming it bFinished makes the loop condition read as "keep going until done". I prefer that to inverting the flag's meaning and flipping both the condition and the assignment, because a pure rename cannot change the control flow.

The known quirk stays exactly as it is: bNameExist holds its last value when no element matches, and with no indicators present the first candidate is accepted. The flag is a local, so nothing outside the method needs updating. A test should confirm that the returned sName is the same as before, both for an empty container and for one that already holds the base name.